The reflected-data code for code completion is full of casts that do nothing: objects are cast to the interface they already implement before being added to a resolution or result list, to `(object)` before a null check, or to a base type inside a conditional. There are also null arguments cast to a parameter type. The noise makes these files harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts gone across the reflected-data sources, with behavior unchanged and the project still building cleanly.

Throughout this code, values are converted to types they already have. `result.Add((ICodeCompletionObject)expr)` and `result.Add((ICodeCompletionObject)this, TypeSubstitutionMap.EmptyMap)` cast to the list's element type. The member filters read `((IHasCodeCompletionClassification)member).Classification` even though `member` is already an `ICodeCompletionObject`. The property loop wraps the `Indexer` branch of a conditional in `(TypeMember)`. Elsewhere, null checks go through `(object)`, and `BuildTypeLiteral` gets `(IBuiltinTypes) null`. None of these appear to change behavior; they are just clutter. So I will remove the casts one by one and let the compiler confirm each removal, instead of restructuring anything.

A few of these need more care than the rest. Dropping the cast in `member.Classification` only compiles if `ICodeCompletionObject` inherits `IHasCodeCompletionClassification`, or declares `Classification` itself. That is probably true, but I have to check it. The `(TypeMember)` in the conditional matters more. A `Property`/`Indexer` conditional without it depends either on one branch converting to the other or on target-typed conditionals, which need C# 9 or later. I need to check the project's language version. If it is older, that cast has to stay.

The `(object) x == null` checks are only redundant when the static type has no user-defined `==`. `ITypeLiteral` is an interface, so `value == null` is a reference comparison either way. For `resolution` and `typeLiteral`, I need to check what their declared types are before I remove the casts. If either is a class that overloads `==`, removing the cast sends the check through that operator, and the caching in `CodeCompletionResolve` and the lazy literal build could behave differently. The `null` passed to `BuildTypeLiteral` is similar: removing its cast is only safe if no other three-argument overload could also take `null` in the second position. Otherwise the call becomes ambiguous or binds to a different overload. The nested-type and non-type member filters and the `nameFilter` checks keep their logic exactly as it is.

The same cleanup applies to the formal-parameter listing and probably to other files in this namespace, so I will handle them in the same way. The right test here is that behavior stays the same, not new functionality. The project must build without new warnings or ambiguities. Existing completion tests should still return the same members, parameters and type resolutions: the same counts, the same name filtering, and cached resolutions computed only once. Lazily built type literals should still be built with the language's builtin types and the correct by-ref flag.